When the excavator progress bar fills, the level-end actions (win screen, loader switch and similar) fire on every frame of the fill animation, not once. "Switch to Loader" gets printed repeatedly. These actions should run exactly once, after the bar finishes filling.

ProgressBar sets `percentage` to the target value before starting the 2-second fill tween. The label update and the `percentage >= 100` checks both sit inside the tween's per-frame callback. Because `percentage` is already the target, those checks pass on the first frame and then again on every frame after it. The win/switch side effects therefore repeat for the whole tween and start before the bar visibly fills. Moving the label into a separate check would not help, since the condition itself never changes during the tween.

I'll keep only the label update in OnUpdate so the text still counts up. The milestone checks move into OnComplete, so they run once, when the fill lands. That means the effects now arrive about two seconds later, so the tests need to run the engine longer before asserting. A test should also capture console output and assert "Switch to Loader" appears exactly once. I'll fix the comment to say OnComplete.